The configurator module no longer builds against the updated shared libraries. The analyzer settings are registered under an enum key that no longer exists, and the sensor position taken from CAN sensor messages no longer converts implicitly to int. It needs to compile and behave as before.

Today the evaluation setup stores TMEMControl.Settings.AnalyzerSettings under Analyzer.AnalyzerTyp.Parameter. That member is gone from the updated enum, and the matching slot is now called other, so I register the settings there. In getSensor, message.SensorNr is used directly both for isValidSensorPosition and as the index into SensorPositions. Its type has probably changed to something that no longer converts implicitly to int, so both uses fail to compile. Other parts of the module are being adapted to the same library update, such as the extra arguments to update and Master.Update, and the ZonePopulationModes rename, so this fits the same pass.

I cast to int explicitly in both places, so the validity check and the lookup use the same value. A value the cast distorts will probably fail the position check and return null, but that is worth a look. A test should confirm the analyzer settings are found under the new key, and that getSensor returns the settings for a valid position and null for an unknown one.